On a plain IDbConnection, which is any connection that isn't a SqlConnection, reading a single scalar value means passing a cancellation token even when the caller has none. Callers should be able to write the same short call they already use on a SqlConnection, without spelling out CancellationToken.None.

Today the helper file has a token-less ExecuteScalar<T> only for SqlConnection. The IDbConnection form takes a CancellationToken between the parameters and the command timeout. So any code holding just an IDbConnection has to pass a token it doesn't care about. I'll add an IDbConnection overload with the same shape as the SqlConnection one: sql, optional param, optional commandTimeout. It forwards to the token version with CancellationToken.None. That keeps a single code path for the actual work and avoids copying the execution and conversion logic.

Overload resolution needs a check. A SqlConnection receiver still picks the SqlConnection overload, since it is the more specific conversion. A call that passes a token fourth cannot bind to the new method, because CancellationToken doesn't convert to int?. The new parameter is named param while the SqlConnection one uses parameters, so named-argument calls still need a look. A test should pin that a token-less call on a non-Sql IDbConnection returns the converted value and that SqlConnection calls are unaffected.